The geometry collection wrappers for curve arrays, edge arrays, arrays of curve arrays, arrays of edge arrays and intersection results give callers almost nothing beyond forward iteration. You cannot ask how many items they hold or fetch one by position, an edge-array array cannot be emptied, and read-only status is not reported from how each collection was made. Arrays of curve arrays and edge arrays also cannot be built around an existing native container. Callers need count, positional access with clear errors for bad indexes, and clearing that respects read-only collections.

Today these partial proxy classes hold little more than a native container pointer (m_pContainer, reached through container()) and, for the edge-array array and intersection-result array, a ForwardIterator and GetEnumerator. There is no Size and no indexer. The base type declares an internal virtual IsReadOnly that none of these classes override. Each probably keeps an m_isReadOnly flag, so that flag should be what IsReadOnly reports, and today it probably is not. CurveArrArrayProxy and EdgeArrayProxy have no constructor that wraps a native container together with a read-only flag, so there is no way to build them around existing native storage.

For Size, I read the count straight from the native slot vector through NativeSlotVector.Count on container(). I could count by walking ForwardIterator, but that is linear and allocates an iterator each time. The native vector already knows its length. After each native read I call GC.KeepAlive(this), so the proxy, and with it the container it owns, stays alive until the native call returns.

The indexers on CurveArrayProxy and EdgeArrayArrayProxy reach slots directly. The container's first word points at an array of 8-byte GC-handle slots, and the slot for an index sits at that base plus index times 8. I pass the slot to Module1.GetCurveSlotTarget or GetEdgeArraySlotTarget to get the managed proxy back. Because this is raw pointer arithmetic, the bounds check has to come first, in managed code. An index below 0, or at or beyond Size, throws ArgumentExceptionProxy with the message "The index is outside of the range of permitted values for this collection." and parameter name "index". I build the FunctionIdProxy the same way the other proxies do. Stepping an iterator to the index would avoid the pointer math, but it would make every lookup linear.

Clear on EdgeArrayArrayProxy checks IsReadOnly before it touches native state. On a read-only collection it throws InvalidOperationExceptionProxy with "Collection is read-only" and leaves the contents alone. Otherwise it calls Module1.ClearEdgeArrayArray. Each of the five classes gets an IsReadOnly override that returns m_isReadOnly. The new constructors for CurveArrArrayProxy and EdgeArrayProxy pass a null APIObject to the base, which probably marks them as container-backed rather than wrappers of one API object. They store the container and the flag. The new exception types need a using for the Exceptions namespace.

Several helpers have to exist and still need a look: Module1.GetCurveSlotTarget, GetEdgeArraySlotTarget and ClearEdgeArrayArray, NativeSlotVector.Count for each container handle type, and the m_isReadOnly fields and container() accessors in the other partial parts of CurveArrArrayProxy and EdgeArrayProxy. I should also confirm that the container's first word really holds the slot pointer for each container type, not only for the curve array and edge-array array.

Tests should check the following:
- Size matches the native element count, including 0.
- Indexing at 0 and at Size−1 returns the expected proxies.
- Indexes −1 and Size both throw ArgumentExceptionProxy naming "index".
- On an empty collection, index 0 throws.
- IsReadOnly reflects the constructor flag for both true and false.
- Clear on a read-only edge-array array throws and leaves Size unchanged.
- Clear on a writable one leaves Size at 0.